The ResponseTypes enum has two names for the same success value, SUCCESS and a Success alias. Call sites are split between them, so the code reads inconsistently. One spelling should remain, with every comparison across the SDK and sample code using it.

In this file, three methods compare the result of a validation call against Manager.ResponseTypes.Success. They are the join, leave and send-message paths for groups. Each one logs an error and returns when the result differs. Success is only an alias declared as Success = SUCCESS inside the enum, so the check already works. The trouble is the naming: it is the only PascalCase member among upper-case ones like FAILED_SERVER_ERROR. Other files still set or compare the status with SUCCESS, so both forms coexist. I'm dropping the alias and keeping SUCCESS rather than renaming the whole enum, because every other member already follows the upper-case style.

Once the alias is gone, any remaining reference to Success fails to compile. That means every caller has to switch, including the data module and the sample Initializer, and any files I haven't checked yet probably need it too. The numeric value stays 0, so serialized statuses keep their meaning. ToString() already returns "SUCCESS" for that value, though that's worth confirming. A clean build with no remaining uses of Success is the main check. A test could also pin that a successful validation still lets these group calls proceed past the check.